In the main window, right-clicking a selection in the gene list and choosing "Edit Selection..." does nothing: no editor opens and nothing is reported. Users expect this to open the selection editor on the selection they right-clicked, so they can inspect and change its genes without hunting for it elsewhere. The same dead-menu problem affects "Generate Clusters" under Tools › Hierarchies. Both items should do what their labels say. The similarity test should also use a reference gene other than the first, so the reference gene the user picks is shown to count.

The "Edit Selection..." entry sits at Index 6 of the gene list's context menu (menuItem24) with a label but no Click handler. Clicking it therefore does nothing. "Generate Clusters" (menuItem57, Index 3 under Hierarchies) is in the same state. The fix in the form is to wire each item to a handler: EditSelectionMenu_Click and generateClustersHierarchyContextMenu_Click. I still need to check whether those handlers already exist on the form or must be written. The edit handler has to take the selected item's Tag as the Selection and open the editor as an MDI child showing exactly that Selection.

For the tests in this file, the new test needs the same 6x4 expression TextDataConnection that KeywordFindsGenesByDescriptionOrNone builds inline. I'm moving that setup into a static expression() helper that both tests call, so the column layout is defined once and cannot drift. The GUI test shows a MainSeqExpressForm and loads that connection. It registers a two-gene selection in the CommandObjectManager selection table and finds "geneList" through Controls.Find. It marks the item whose Tag is that exact Selection as selected, then calls PerformClick on MenuItems[6] of the list's ContextMenu. I compare with Assert.Same on the first MDI child's CurrentGeneListControl.CurrentSelection, not with equality. The point is that the editor opens on the chosen object, not on a copy or on whatever happens to be first. The form is wrapped in using so it is disposed even if an assertion fails.

Edge cases: the handler should probably do nothing harmlessly when no item is selected, or when the Tag is not a Selection. The test also assumes the editor is the first MDI child and that the control is its first child control. If the form opens other children on load, that assumption needs checking.

Separately, SimilarityMarksGenesWithinThreshold currently uses the first gene as the reference (sel("100")). A process that ignored the selection and always started from index 0 would still pass. I'm switching the reference to the middle gene (sel("010")). The genes are the columns (1,1), (2,2) and (3,1), and the middle one is √2 from each neighbour under Euclidean distance. With threshold 1.5 the EUC case must therefore mark all three genes, "111". The CHI and COS expectations stay "110" and "111".